Several helper methods in the Module1 interop glue have names that say nothing about what they handle, or say the wrong thing. Some carry opaque short suffixes like Aom, Aue or Aog instead of the type they work on. One is spelled ConvertView3dToNative next to its sibling ConvertView3DToNative. Another is called CurveLoopListFromNative but converts to native. These names make the conversion code hard to read and easy to misuse. Each helper should be named for the type it handles and the direction it works in, with no change in behaviour.

In this file, ConvertView3dToNative is the tag-dispatch overload that only forwards to ConvertView3DToNative, so the lowercase "d" is just an inconsistency. ForwardAogPointer hands back a NativeVertexPairSet pointer unchanged. InitBboFromAom writes hvm's result into the std70.bbo slot, while CopyBboFromAom copies the raw long. InitBbqFromAue and CopyBbqFromAue do the same for bbq. The suffixes Aom, Aue and Aog are unclear and do not match the parameter types, which are BboSourceHandle, BbqSourceHandle and NativeVertexPairSet. A reader has to open every body to know what a call does.

I rename each helper after the type it handles: ConvertView3DToNative, ForwardVertexPairSetPointer, and InitBboFromSource, CopyBboFromSource, InitBbqFromSource and CopyBbqFromSource. I keep the Init/Copy prefixes, because the doc comment says they differ: Init goes through hvm and Copy takes the value unchanged. The iterator-building callers depend on that pair. Init fills the begin iterator and Copy fills the end iterator from the next word. The ConvertView3DToNative overload with the tag is fine as an overload, because its signature differs by the ref parameter and the extra tag.

Other files need the same treatment. The list converters that call the Bbo and Bbq helpers must use the new names. The Reset, Clear, Move, Release and Assign helpers with similar opaque suffixes should get type-based names too. CurveLoopListFromNative should become a ...ToNative name, since it takes a managed list and a native pointer. After the rename I still need to check that every call site compiles. This includes places that reach these helpers by name through delegates or tag dispatch. A test should confirm that the ModifierType and ReferenceWithContext list conversions still produce the same elements, and that the handle-clearing helpers still zero the word and return the same pointer.